Each test class for the Outlook add-in and the LANVANIA wrapper keeps its own dictionaries of saved environment variables and registry policy values. Each also has its own restore loop in Dispose and its own copy of the SecureString helper. The copies differ slightly, so a test that forgets a value leaves Mono's registry or the process environment dirty for later tests. The dialog tests still carry issue numbers and J-prefixes in their names. Their password-rule theory repeats the wrapper's own rule checks instead of testing what the add-in adds. I want one reliable way to change and restore settings, and clearer tests.

Right now the dialog tests build two dictionaries, savedEnv and savedPolicy, and pass them into OutlookHostHelper.SetEnv and OutlookHostHelper.SetPolicy. Dispose then walks both: it resets each environment variable and calls SetPolicy again with the saved value. The controller tests do the same in one-liners. The LANVANIA wrapper tests keep a fixed list of variable names. They also have a private SetPolicy that opens the HKLM product key directly and remembers only the first old value per name, plus their own Secure. That makes three variants of one idea, and OutlookHostHelper ends up as a dumping ground for test bookkeeping that has nothing to do with hosting the add-in.

I'll put this in one small disposable class in the Tests namespace. SetEnv and SetPolicy each record the current value as a restore action before writing. A general Set takes a full key path with its hive, so HKCU settings work the same way as HKLM policy. Dispose runs the recorded actions in reverse order. That order matters. The progress-dialog test sets InternalMailDomains and InternalMailAction to null in the constructor and then to real values in the test body. Undoing in reverse walks back through each recorded value and leaves the one from before the first set, so I don't need a "first value only" check like the LANVANIA SetPolicy has. A null value means the variable or registry value is removed. The restore path has to handle a null old value the same way.

Secure becomes a public static on that class. The tests can then reach it with a using static import, and the dialog tests' private copy, the one built with ToList().ForEach, goes away. The Texts and CheckBoxOf helpers currently go through OutlookHostHelper.Texts and OutlookHostHelper.All. I'll point them at DialogAnswerer.TextOf and DialogAnswerer.Controls instead, since walking a form's controls belongs with the code that answers dialogs. I still need to confirm those members exist with those names and behave the same before I switch over. The controller tests and the wrapper tests move to the same class in the same pass. After that I still need to look at whether OutlookHostHelper's own SetEnv and SetPolicy have any callers left, and whether any other test file does its own saving and restoring.

I'll drop the J1_, J2_ and J3_ prefixes from the test names and the "Issue 8" opener from the header comment. They tie the tests to an outside numbering that doesn't help anyone reading the file.

The CheckRules theory currently runs every wrapper rule through LANVANIAPassphraseChecks: too short, too long, username, consecutive characters, key rows and columns, character and number counts, special characters. The too-long and special-character cases also flip policy values to get there. The wrapper tests are the place for those rules. What LANVANIAPassphraseChecks adds is looking for the password in the mail's subject and body before it hands off to the wrapper. The new cases cover three situations. A valid password that appears in the body should give BodyContainsPassword. The same password in the subject should give SubjectContainsPassword. "Xqwer7bz" with a clean subject and body should fall through to the wrapper and give KeyRows. That last case shows the wrapper's rules still run afterwards, and that no policy changes are needed.

The message assertion changes to match. Only the KeyRows case should come with a message; the body and subject results should have an empty one. I'll check that against what CheckRules actually does with the message on those two paths, so the test describes the real behaviour. The rest of the suite should run unchanged, with Dispose now a single call before the temp folder is deleted.